In the CarRacingAdvancedOptions panel, the "CarRacingOptions" group box is too short for the controls it holds, so options get clipped or hidden. The group box and the user control around it need to be taller so every option is visible and usable.

Right now the designer gives `_carRacingOptions` a size of 416 by 121. The control's own size is 432 by 492. The group box holds more than fits in 121 pixels, so the lower options get cut off. I'm making the group box 252 tall, which is 131 more. I'm also raising the control's height from 492 to 623 by the same 131. That way whatever sits around the group box keeps its spacing and the outer control doesn't clip the bigger box. The width stays 432. I could add scrolling or docking instead, but a fixed-size designer layout is simpler, and the rest of this file already lays things out that way.

Two things still need a check. Controls placed below the group box may need their Location moved down, and the host that embeds this control has to make room for 623 pixels. When testing, I should open the options view and confirm every control inside the group box shows fully with nothing overlapping.